The feature helper class names its parameters and locals inconsistently. Many helpers use PascalCase names such as Web, Site, FeatureID, List, InternalName and NewLinkText, while neighbouring overloads of the same method use camelCase (site, webApp). This makes the overloads look unrelated, gives IntelliSense parameter names that differ between scopes, and lets locals look like types or properties. I want every parameter and local in these helpers to follow the usual C# camelCase convention, so the API reads consistently. Behaviour must stay exactly the same, and public method names must not change.

The helpers work as they should, but their naming is uneven. ActivateFeature(SPWeb Web, Guid FeatureID) stores its result in a local called Feature. The SPSite overload uses Site and Feature. The SPWebApplication overload already has webApp and feature but still takes FeatureID. The same FeatureID parameter appears in DeactivateFeature, IsFeatueActivated and ReactivateFeature across all their overloads. AddLookupPickerField takes NewLinkText, and ContainsField takes List and InternalName. A local called Feature, or a parameter called List, reads like a type name or a property access. That is the real cost here: when I read `lookup.NewLinkText = NewLinkText == null ? ...`, I have to look twice to see which side is the property and which is the argument.

The fix is a mechanical rename to camelCase: web, site, featureId, feature, list, internalName and newLinkText. I am choosing featureId over featureID because Id is the normal .NET casing for a two-letter abbreviation, and webApp already sets the style for these methods. I am leaving method names alone, including the misspelled IsFeatueActivated. That name is part of the public surface, and changing it would break callers. That is a separate decision from this tidy-up.

Each rename has to cover every use inside its method body. That includes the lambdas passed to FirstOrDefault and Any, where FeatureID becomes featureId in the comparison against DefinitionId. In the SPWeb and SPSite overloads of ActivateFeature, the local Feature becomes feature. The null check and the Features.Add call must then use the new names. The ReactivateFeature overloads forward their arguments to DeactivateFeature and ActivateFeature, so those forwarded names change too. In AddLookupPickerField, the conditional that turns a null link text into string.Empty has to read the renamed parameter on both sides. Otherwise it would silently pick up some other member, or fail to compile.

One edge case matters. Renaming a public method's parameter does not affect binary compatibility, but it does break source for any caller that uses C# named arguments, for example `ActivateFeature(web, FeatureID: id)`. Before I finish, I need to search the solution, and any consumers I know about, for named-argument calls to these helpers. Optional or positional calls are unaffected. XML doc param tags that reference the old names would also go stale. The summaries I can see do not use param tags, but I should check the rest of the class. Because the names differ only in case, a leftover old reference will not compile, so the compiler will catch any missed site within a method.

I am leaving the behaviour of every method alone. DeactivateFeature still skips features whose Definition is null, because IsFeatueActivated still ignores them. ReactivateFeature still logs and swallows exceptions. ContainsField is still an instance method, even though it sits under a region named for static Contains methods. These oddities can be raised separately, but folding them into a rename would make the change harder to review.

For verification, I mainly need a clean build, because there is no logic change. If there are tests around these helpers, they should still pass unchanged. A useful check is that ActivateFeature stays idempotent: calling it twice leaves exactly one feature and does not throw. Another is that AddLookupPickerField, given a null link text, still stores an empty string in NewLinkText. A test for ContainsField should confirm it still matches on InternalName, not display name.